Several form tests that type cells, press 全部保存 (save all), reopen the form and check what comes back each carry their own copy of that sequence. There is also a separate save-all helper whose shape differs from the existing save-and-reopen helper: it reads only one cell and takes its arguments in a different order. I want every save-all round-trip test to go through one helper that works like the plain save-and-reopen helper, so the two flows can't drift apart and new tests stay short. What each test asserts must not change.

Right now `SaveAndReopen` takes a form factory and a flat list of report numbers, each followed by an object array of row, column and text triples. For each report it fills the sheet and calls `tsbSave_Click`, then closes the form, builds it again, and returns a `Func<int, int, int, string>` that gives the reopened text for any report, row and column. Separately there is a `SaveAllAndReopen` that takes one report, one target row and column, and a flat list of triples. It types them, calls `tsbSaveAll_Click`, reopens, and returns a single string. Three more tests (the overseas-income one on report 160, the non-resident annual return on 50001, and the savings-interest return on 181) skip both helpers and write the whole show, type, save-all, close, reopen and read sequence inline inside `ui.Run` with a 120000 timeout.

The two helpers are the same routine. They differ only in which save button is pressed and when, so the duplication comes from not giving the shared body a way to pick the button. The inline copies probably exist because the old save-all helper only returns one cell, and the non-resident test reads two.

I'm moving the body of `SaveAndReopen` into one private routine that takes a `saveAll` flag. Without the flag it presses `tsbSave_Click` after each report, as it does now. With the flag it skips the per-report save and presses `tsbSaveAll_Click` once after every report is typed, which is what 全部保存 means. `SaveAndReopen` and a reshaped `SaveAllAndReopen` become one-line wrappers with the same report-list signature and the same cell-lookup return value. I'm not keeping the old `SaveAllAndReopen` as a second overload. Its signature is built from ints and a params array, which would sit awkwardly beside the new one for overload resolution, and its single-cell return is the limitation I want gone. The shared body keeps a single `ui.Run`. I still need to check that its timeout is at least as generous as the 120000 the inline copies used, since save-all over a big form can be slow.

Then the callers change. Two of the inline tests and the two callers of the old helper (liquidation on 6001, vehicle purchase on 191) pass the report number followed by a `new object[] { ... }` of triples. That wrapping matters. If the triples were passed loose, `params` would flatten them into the report list and the helper would read the first row number as a report number. The report-160 test already has its triples in a local `cells` array, so it can pass that directly. The non-resident test now calls the returned lookup twice on the same reopened form instead of building its array inside the run. That is equivalent, because all values are read during the single reopen.

One edge case is the message count. Several tests assert that `ui.Messages` is exactly one 全部保存成功 message. Under the flag the helper must not also press the ordinary save for each report, or a second message would appear and those exact-equality assertions would fail. For the same reason the save-all press has to come after the report loop, so it runs once and not once per report.

The tests themselves should keep pinning what they pin today: the success message (exactly, or via `Contains` where they already use it) and the formatted value read back after reopening, such as "120000.00", "5000.00", "700.00", "示例牌XY7000", and the pair for the non-resident return. If the refactor is right, every existing assertion holds unchanged and only the setup gets shorter.